When the cut band is restored at full detail, the copy into the solid volume overwrites whole rows, and in the Z case whole slices. This replaces the solid result even outside the object's occupied X/Y bounds. The restored detail should stay confined to the occupied region, so the solid volume outside it keeps its own contents.

Right now, when the band is built for a Y-axis cut, each row y from y0 to y1 in every slice is copied from detail01 into solid01 at the full width w. For a Z cut, every slice from z0 to z1 is copied as a whole sliceLen block. Elsewhere the code works within occupied bounds (minX/maxX, minY/maxY, minZ/maxZ), but these copies ignore the X range, and in the Z case the Y range as well. Anything solid01 holds outside those bounds is therefore replaced by detail01, probably bringing back stray voxels or dropping filled ones far from the object. That breaks the idea of a detail band limited to the cut region.

I'll keep Buffer.BlockCopy and narrow each row copy to the span starting at minX with length maxX - minX + 1. For the Z band I'll loop over y from minY to maxY instead of copying whole slices. This assumes the arrays are byte-typed, so that byte offsets equal voxel indices. It is probably worth checking what happens when the bounds are empty, since a negative count would make BlockCopy throw. A test should put a voxel outside the X/Y bounds where solid01 and detail01 differ, and check that solid01 keeps its own value there after the band is copied.